Every level script keeps its own table that maps the saved language choice to an index, but each one names it differently with a cryptic two-letter name. Give that table the same descriptive name in all levels, so readers recognise the shared pattern.

In level16kodgame the language lookup is a static Dictionary named cm. It is built lazily the first time the retry label is localised and maps "ingilizce", "isponyalca", "almanca", "cince" and "rusca" to 0 through 4. It then reads PlayerPrefs "dilsecimi" with TryGetValue and switches on the index. An unknown key keeps the default text. The name cm says nothing, and the sibling levels use he, hx, hb, dk, di, ce, hi and others for the same table. Anyone comparing levels has to work out each time that these are the same thing.

I'm renaming the field to dilsirasi, meaning "language order", everywhere. Behaviour does not change: the lazy static initialisation, the five keys, the indices and the fall-through all stay as they are. Level73 and level41 build the table as a local rather than a static field, but I only rename those locals and keep the structure. Consolidating them into a shared helper would be a bigger change than this naming cleanup. The static field is private to each class, so no outside references break, though every use inside each file must be renamed together. A test only needs to confirm that each supported language still sets the same retry label and that an unset or unknown value leaves the default.